Running the rebate analysis report under Mono produces a wrong summary grid. The grid picks up extra rows while rows are being copied in, so copied values can land in the wrong row, and the duplicate-party cleanup afterwards works on rows that do not match the underlying list. The summary should hold exactly one row per party, each with the values copied from the source grid, matching what the report gives on .NET. The same problem affects the other summary reports that copy rows this way.

Today the loop calls TransactionsTBLBindingSource.AddNew() and relies on the grid's CurrentRow being the new item, then writes each cell through CurrentRow. On Mono the grid adds extra rows while items are being added, so CurrentRow is not reliably the row behind the item AddNew returns, and the writes can go to the wrong row. Afterwards the duplicate-party pass walks SummariseItemWiseTransactions.TransactionsTBLDataGridView.Rows from the bottom, compares column 5 with the rows above until one matches, and removes matches straight from the grid's Rows collection, which on a bound grid can drift from the list.

I will keep the AddNew call but pass its returned item to SelectNewRow together with the grid, so the grid's current row is moved to the row for that item before any cell is written; how that helper finds the row still needs a look. Before the dedupe pass I will call EndEdit to commit the last new item and ResetBindings(False) so the grid re-reads its rows from the list. Removal then goes through the binding source's RemoveAt, so the list stays the source of truth. I could instead try to skip or delete the stray grid rows, but that would hard-code Mono behaviour into each report.

The same edit belongs in the other RebateAnalysisReport and ItemWiseTransactionReport routines that copy and dedupe this way. A test should pin down that the summary ends with one row per column-5 value, keeping the first one copied, that values sit in the right rows, and that the row count equals the list count.